Loading a bin file into device memory is broken in two ways. It fails when the file is read-only or opened elsewhere, because the file is opened for writing as well as reading. When a read returns only part of the file, the data lands at the wrong offsets or the load aborts. Both should work.

The bin file is opened with File.Open using only FileMode.Open. That defaults to read/write access, so a read-only file, or one another process holds open, can throw even though we only read it. Passing FileAccess.Read in both places where a BinaryReader is created on the bin file should fix this.

The read loop is the bigger problem. readCnt is a running total, yet totalCnt += readCnt adds that total again on every pass. The next Read then writes into memImage at an inflated offset. The EOF check tests readCnt == 0, which is only true when the first read returns nothing, so a zero read later on is never caught. I'll keep each call's return value in its own variable and use readCnt as both the write offset and the total. totalCnt becomes just a copy of readCnt, since other code probably uses it, and the EOF check moves to the per-call count. A test should load a read-only file, and load through a stream that returns short reads, then check the image matches the file byte for byte.